When the Yt-dlp.exe download fails after pressing Ctrl+Shift+Y, nothing is spoken and the key stops working until restart. The user should hear the error. Pressing the shortcut again should retry the download instead of claiming no update is needed.

Today the key handler calls Load_Yt_dlp() and only then sets is_new_yt_dlp to false. The download is not awaited, so the flag is cleared after the download has started. If the load fails, the catch block only resets is_load_utils. The exception is swallowed silently, and is_new_yt_dlp stays false, so a second press probably falls through to the "не требуется" branch. I'll clear the flag before starting the download. The catch block will set is_new_yt_dlp back to true and speak "Ошибка: " plus the message. Setting the flag in the catch is simpler than having the handler inspect the outcome of a task it doesn't await.

The test should press the shortcut, wait for exactly one spoken "Ошибка: ", press again and wait for a second one. It should also check that "не требуется" was never said. It counts occurrences by splitting the spoken text, so a retry that reports the error again is told apart from a single report. The test then still checks that search works afterwards.